Equipping a weapon config whose RecoilAnimation clip is not present on the character's Animation component currently throws a null reference error in CharacterAim. Instead, the aim setup should carry on without configuring recoil, so a missing clip on one rig doesn't break aiming.

When the current config has a RecoilAnimation, CharacterAim calls mRecoilAnimState.Set with the clip's name and mAnimation. It then writes blendMode = Additive and wrapMode = Once straight onto mRecoilAnimState.state. If the Animation component has no state under that name, state is probably left null after Set. The next property write then throws, and the rest of the setup is cut short. That case comes up easily when a weapon's clip hasn't been added to a particular character's Animation component.

My fix is to wrap the two property writes in a null check on mRecoilAnimState.state. The Set call stays outside the check, so whatever bookkeeping it does still happens. I'm not putting the guard inside Set, because other callers may depend on how it behaves now. The else branch stays as it is. A test should equip a config whose clip is missing from mAnimation and expect no exception. It should also check that a config with a valid clip still ends up Additive and Once. Code that plays recoil later may still touch the null state, and that needs a separate look.